The "List Top N Players" menu item does nothing when clicked. The host should be able to announce the top N players of today's standings, with their points, into the game chat. The count comes from the general settings, and the lines should be paced at the same talk delay as saying the day's points.

The menu item MI_ListTopPlayers already exists, and its text is kept in step with NUD_ListTopPlayers ("List Top 5 Players", or the singular form for one player). No click handler is wired to it, so choosing it does nothing. The day standings are in RTB_pointsday, one player per line. Saying the full day's points already works by calling DapiSpeak for each line and then busy-waiting until `interval` milliseconds have passed. I follow that same pacing so the chat is not flooded, and so the delay the user picks in delay_num applies here too.

First I check that VZones is running and that RTB_pointsday holds something, treating fewer than 4 characters as empty. Then I build the messages. The header reuses the menu text after "List " and puts "Todays" in front. Next come the first NUD_ListTopPlayers non-blank lines, split on vbLf, and then an end marker. If there are fewer lines than N, Take simply returns fewer. A test should check that only N entries plus the header and the end marker are spoken, and that blank lines are skipped.